The test helpers for editing a PropertyGrid entry and for answering the dialogs an action opens are copied between test suites (MPXPro, PJEZ, IR33), so each copy can drift. The tests should share a single copy of each helper, with no change in behaviour.

In the MPXPro tests, ChangeProperty works through the grid itself. It climbs from the SelectedGridItem to the root and finds the item by label. It converts the string through the descriptor's Converter, sets the value on the SelectedObject, and then raises OnPropertyValueChanged by reflection with the old value. IR33Jobs probably carries the same routine, so I want this one to call Tests.IR33.IR33Jobs.ChangeProperty, which needs checking for the same signature and internal access. I keep Application.DoEvents() here afterwards, and because no other file needs the MPXPro copy it can become private.

The PJEZ tests have their own WithDialogs, which is the same as the one in IR33Jobs. I make the IR33 version internal, delete the PJEZ copy, and point every call, including the one inside Answer, at the shared method. The existing tests should pass as they are: the same dialog lists come back and the property edits still reach the grid's change handler.